The column-name constants in ZendeskNames are hard to read at call sites. The ticket-link columns are numbered one through six instead of being named after the field they map to, and the log column name doesn't say which field it refers to. Anyone reading a query has to look up which number means which field. The names should describe their fields, with behaviour left exactly as it is.

ZendeskNames holds string constants built with nameof over domain properties. The values are fine: TicketLinkColumn1 already resolves to "RequesterEmail", and so on through ExternalId. The problem is only the identifiers. TicketLinkColumn1 through TicketLinkColumn6 say nothing about their contents, and LogColumn hides that it is the Message property of ZendeskLog. I'll rename each constant after the property it wraps, giving RequesterEmailColumn, RequesterNameColumn, SubjectColumn, TicketStatusColumn, IdempotencyKeyColumn and ExternalIdColumn, plus LogMessageColumn. The "Ticket" prefix is dropped since the field names are already specific. Only LogMessageColumn matches the existing StateNameColumn and StateValueColumn pattern, which keeps the entity prefix that the ticket-link names drop. Because every value still comes from nameof on the same property, the resulting strings don't change. Stored data, schemas and table names are unaffected, and CustomerLinkTable and TicketLinkTable stay as they are.

The real work is updating every reference to the old names across the project. These are consts, so any missed use fails at compile time rather than at runtime, and a build is a sufficient check. No behavioural test is needed. If anything, a small test could pin each constant to its expected string, to confirm the rename kept the same column names.